The ranking screen test checks rank labels but never checks that picking a different ranking category from the title strip actually switches the leaderboard. Extend the test so that choosing a category tab updates the column title, so regressions in tab switching get caught.

Right now the ranking test in SocialTests opens UI_Ranking_Prefab(Clone) and checks the player's rank. It compares nRank against the m_kLabRank label in the player's row and against m_kItem/m_kMyRank. Nothing exercises the category strip under m_kDragPanelTitle. So if clicking a tab stopped refreshing the table, the test would still pass. I want to extend the test method in place rather than write a new test, because the ranking panel is already open and populated at this point. Setting that up again would only duplicate the work.

The column header at m_kItem/m_kTitle/m_kLabels3 should read "Cards" on the default view. I assert that first. Then I click the m_kTitle(Clone) entry in m_kDragPanelTitle/m_kSp/m_kGrid and assert that Click returns true. The grid probably holds several cloned titles, and Find probably resolves to the first one. I assume that entry switches to the "Power" ranking, which still needs to be confirmed. The label may update only after a server round trip, so I wait with Until and a limit of 5 instead of asserting right away. The test should pin down both the starting header text and the changed header text.